Several locals in PlayerSkinController carry vague names. One holds the 50/50 roll in the random-skin routine, and another holds the stored shirt number in GetPlayerNumber. Readers have to trace each use to learn what the value means. The names should say what the values are, and behaviour must stay exactly the same.

In the random-skin path, the result of UnityEngine.Random.Range(0, 2) goes into a local called btn. Nothing about it is a button. It is a coin flip that yields 0 or 1, and a value above 0 takes the branch that may switch on the away colour. In GetPlayerNumber, the value read from ObscuredPrefs under currentPlayer + "_number" sits in i. If it is 0, a number from Random.Range(1, 100) replaces it and is stored, and then it is returned. Calling that value i makes it look like a loop counter. I am renaming btn to coin and i to number. The coin name fits the existing comments, which already talk about the coin coming up 0.

This is a rename only. The ranges, the `> 0` and `== 0` comparisons, the prefs keys and the return value all stay the same. The related random-player code elsewhere is getting similar renames, and the wording should probably stay consistent there. I don't need new tests. Any existing test that checks a number is generated once and persisted, and returned unchanged afterwards, should still pass.